Variable assertions in unit tests misbehave. An Exists or DoesNotExist check that passes still goes on to a value comparison it never asked for. An expected int never matches a stored long or similar number of the same value. Both checks should give the correct result.

In the switch on the assert type, the DoesNotExist and Exists cases only `break`. When their check passes, control leaves the switch and runs the value logic below it: the array-length substitution, the type conversion and the comparison against expectedValue. For DoesNotExist that means reading a variable that is absent. For Exists it means comparing against an expected value that probably is not set. Returning from both cases ends the assertion once the existence check has been decided.

The second problem is that the conversion to expectedValue's type is skipped exactly when the expected value is an int. A stored long of the same number then stays a long and does not compare equal. The surrounding comment speaks of an int-free type, but I drop the int exclusion and always convert when expectedValue is non-null. Array lengths are already int, so converting them is harmless. Conversion failures are still swallowed and the raw value is compared.

Tests should cover four cases. Exists on a present variable passes with no expected value. DoesNotExist on a missing variable passes. A long 5 matches an expected int 5. An array of length 2 matches an expected 2.